Connection statistics currently ignore the wire transport, so the counters for buffers and bytes sent and received, and the largest buffer sent and received, are never filled in. Each socket write and read on an open connection with statistics enabled should update them, so that the statistics users see reflect real network traffic.

Right now the packet writer calls socket.Write with primaryPacketData and numBytesInPrimaryPacketBuffer, and nothing else happens. The receive path returns bytesReceived after checking it is not zero and setting m_session.SuccessfulSend. Nothing updates a statistics object, so the network counters stay at zero. The connection is getting a statistics object placed on the session when it opens with statistics enabled, and it clears that object to null before handing the session back to the factory. The transport can therefore read m_session.Statistics and skip the work when it is null. That keeps pooled sessions from counting traffic against a connection that has released them. I read the property into a local once so that a concurrent clear cannot cause a null dereference partway through.

On a send I count only after Write succeeds. An IOException then records nothing. On a receive I count after the zero-byte failure check, so a dropped link records nothing either. The receive-side method is spelled UpdateMaxBytesPerBufferRecieved, and I use that name as it stands on OracleStatistics, which I should confirm. Tests should check that one write adds a single buffer and its byte count to both the sent totals and the maximum. They should do the same for the received side. They should also check that nothing is counted once statistics are disabled or the connection is closed.